The rendering code that lays out column frames and anchored objects is full of noise casts. Calls such as SetLeft, SetRight, SetTop and SetBottom pass a plain null written as (LayoutRect) null, even though nothing requires it. Nearby rendering files have the same habit elsewhere: (object) before null checks, (float) on byte.MaxValue, (Array) on byte arrays. This clutter makes the layout logic harder to read and review. I want these redundant casts gone so the code reads naturally. Behaviour must stay exactly the same: identical anchoring, identical rendered output, and no new compiler warnings or ambiguities.

Today the frame-building code creates helper rects such as target1 and target2, the one named "placeAfter". It anchors their edges with calls like SetLeft((LayoutRect) null, AnchorParam.Left, 0.0f). A null anchor presumably means the edge is measured against the page rather than against another rect. The anchored-object code does the same through contRect3. It anchors to contRect1 when HorizontalPosition or VerticalPosition is below 20, and otherwise passes a null rect with the object's Left or Top offset. The casts add nothing to any of this. They only make each call longer and hide the real anchor parameters.

The cast is only needed if the compiler cannot tell which method to call from a bare null. So before I drop it, I need to confirm that SetLeft, SetRight, SetTop and SetBottom on LayoutRect each have one overload taking a reference-type first parameter with this argument shape. If some other overload also takes a class, interface or nullable type first, a bare null becomes ambiguous and the build fails. Or the call quietly binds to a different method, which would be worse. If those members have one overload for this argument list, the cast-free form binds to the same method. The emitted call is then identical, and anchoring cannot change.

I'll keep the edit mechanical rather than rewrite anything. The reversed-cursor branches are an example. There SetRight(contentRect, AnchorParam.Top, ...) and SetTop(null, AnchorParam.Left, ...) deliberately swap axes after SetAngle. Those lines must keep their exact arguments, with only the cast dropped, because the mismatched anchors are intentional. I also considered wrapping the null-anchor pattern in small helpers that pin an edge to the page. But that would add new API surface for a readability fix and mix a refactor into a cleanup. Plain removal is easier to review and easier to trust.

The related files need the same treatment, with one extra check. Rewriting (object)previousRect != null as previousRect != null, and the same for objectRect, anchoredRect, themeFont, fontInfos and fontInfo, only preserves behaviour if those types do not overload == or !=. The (object) cast forces a reference comparison. Without it, a user-defined operator would run instead. I'll check the declarations of LayoutRect and the other types involved, and leave a cast in place wherever an operator overload exists. The numeric edits are safe by the language's rules: byte.MaxValue promotes to float implicitly, panose[0] == 0 compares the same value, and bits |= panose[i] widens the byte to int. CopyTo(panose, 0) binds to CopyTo(Array, int) anyway.

Edge cases to watch are the null-anchor paths themselves. These are the placeBefore and placeAfter rects in both cursor directions, and anchored objects whose position code is 20 or higher. They must still resolve to page-relative offsets. In the alpha calculation, a Transparency of 0.25 must still produce 191. The all-zero PANOSE detection must still set emptyPanose. Other rendering files probably carry the same pattern, and I'll sweep them with the same overload and operator checks.

For tests, the strongest check is that the build has no new warnings or ambiguity errors, plus a rendering comparison on documents that use the affected paths. That means multi-column sections with reversed and non-reversed cursors, anchored pictures and shapes positioned both relative to the content rect and absolutely, and tables in column flow and on new pages. Output should match the existing results pixel for pixel. I'd also pin down a small unit check on the alpha conversion and the empty-PANOSE flag, since those are the arithmetic spots touched.